The framing model tests check more than the behaviour they are named for. The type-info test compares every field copied from a SerializedType, and the "None sentinel" test also builds a smart-walls configuration and compares enum description strings, including a logging enum that has nothing to do with framing. These checks only restate constructor pass-through and display text, so any harmless change to those details breaks tests that are about something else. Each test should check only the behaviour its name describes, so that a failure points at a real regression.

Today the test for OriginalTypeInfoNotFoundInCurrentProject starts by asserting that TypeName, TypeFamilyName, TypeUID, Width and Depth equal the values of the SerializedType it was built from. Only after that does it reach the point of the test, which is IsEqaulTo: it matches on name, family and UID, ignores Width, and rejects a different family. FrameConfiguration_NoneIsTheSentinelNamedByItsDescription checks the values of GetNone(). It also constructs a FrameConfigurationBaseSmartWalls with a cast material value of 99 and checks DisplayName, StrMaterialType and ThicknessApi. Then it checks the description strings "EMPTY", "SOFT ERROR" and "Wood" for LoggingType.Empty, LoggingType.SoftError and ConfigurationType.Wood.

None of these extra checks matches its test's name. The field comparison only confirms that a constructor copies its arguments. The smart-walls object is not the sentinel. LoggingType belongs to the logging utility, not to framing configuration. If someone renames a description or changes how the smart-walls constructor maps its arguments, a test about sentinels or type matching fails, and the failure is misleading. I could move these checks into their own focused tests instead. But they would still only restate constructor wiring and literal text, and that is not worth pinning down, so I am dropping them. The same trimming is happening in nearby test classes, for example the Assert.Same on the view model's settings and the repeated non-null checks in the rebar image options tests, so this file follows the same approach.

Once these checks are gone, the using directives for DradeTia.LoggingUtility.Enums and DradeTia.Revit.FramingExtensions4D.Classes.Utils probably have no remaining users in this file. GetDescription most likely comes from the Utils namespace. I will remove both and build to confirm nothing else in the file depends on them. StructuralMaterialType and ConfigurationType are still used by the sentinel assertion, so their namespaces stay.

What remains should still cover the real contract. IsEqaulTo matches on name, family and UID, ignores width differences, accepts a CommonTypeInfoBase, and rejects a mismatched family. The None sentinel has Name and DisplayName "None", Guid "-1", Ct ConfigurationType.NONE and StrMaterialType Undefined. I will run the suite to check that these assertions still pass on their own.